The isometric block renderer needs to know, for each cached texture, whether it is fully opaque, meaning every pixel has full alpha. Today the caching texture source only attaches a transparency flag to each texture, and that flag alone cannot tell a solid texture apart from one with partly see-through pixels. The cached texture source should expose textures through the isometric renderer's texture-with-metadata interface and carry both the existing transparency flag and a full-opacity flag. The renderer can then decide per texture how to draw it, such as whether a face hides what lies behind it.

Right now `CachingTextureSource` implements the plain `ITextureWithMetadataSource`. When a texture loads, it wraps the image in a `TextureWithMetadata` whose only extra fact is `ImageUtils.HasTransparency(image)`. The result goes into an `AsyncSingletonRefCache` keyed by texture name. The isometric side has its own `ITextureWithMetadata` and `TextureWithMetadata` types in the `Isometric` namespace, and these also want an opacity flag. So I'm switching the class, its cache, `GetTextureImage` and the private `GetTextureWithMetadata` over to those types and passing the extra flag in.

I don't want to derive opacity by negating `HasTransparency`. I'm not sure that helper flags partly transparent pixels the same way a strict "every alpha is 0xFF" test would; it probably treats translucent textures such as glass or water differently. A direct scan leaves no doubt. I'm writing a small static `IsOpaque` helper. It walks each row through `DangerousGetPixelRowMemory(y).Span`, which needs the `SixLabors.ImageSharp.Advanced` using, and returns false at the first pixel whose alpha isn't 0xFF. The row span avoids per-pixel indexer cost, and the early exit keeps textures with transparency cheap. The scan runs once per texture name because the result is cached, so scanning the whole image on load is acceptable. One edge case: an image with zero height counts as opaque, because the loop never runs.

Anything that consumed this class through the old interface probably has to move to the `Isometric` one, and I still need to check those call sites. Tests should pin down four things. A fully opaque image reports opaque. An image with a single pixel at alpha 254 reports not opaque. A fully transparent image reports not opaque. The transparency flag still comes through unchanged. A repeat lookup should also still return the cached entry.